When a category's DisplayName carries a language beyond the standard twenty, normalizing its localization breaks instead of keeping that entry. The normalized names should hold all twenty standard languages plus any extra ones, with their values preserved, so unusual localizations are not lost.

Right now the normalization step in the content code builds a Hashtable keyed by lowercased language and then copies it into an array sized to LANGUAGES_COUNT. If a caller supplies a language outside the list, such as "eo", the table ends up with more keys than that. The copy loop then runs past the end of the array. Two values whose languages differ only by case also make Hashtable.Add throw. The fix sizes the output array by the table's count and assigns by key, so the last value wins. That is simpler than dropping unknown languages, which would silently lose data.

The test for this goes next to the existing category test. It builds a category with one standard name plus an "eo" entry "Boltoj". It then checks that the length is LANGUAGES_COUNT + 1 and that the "eo" value survives. Order is not asserted, because output follows hashtable order.